The app's end-to-end suite has gaps around rules and schedules. Nothing checks that a new advanced rule built in the wizard, with a time check and the gateway's mode command, reaches the backend in the right shape. Nothing checks that an on/off schedule saved from the smart plug's scheduler does either. The rules tab test confirms that its switch disables a rule, but not that the tab then reloads on the backend's report of the change, or that it avoids reloading itself endlessly. These are core user flows, and regressions in them would go unnoticed.

Today the G1 test opens the rules tab, waits for rule "g1" to show as enabled, flips its switch through `ToggleRule`, and waits for the backend store to show `enabled` false. It stops there. It does not check whether the tab picks up the change afterwards. The tab probably listens for `Constants.Messages.RULES_CHANGED` and reloads when it arrives. If its own load also announced a change, it would reload over and over. The existing test would catch neither a missing reload nor that loop.

I want G1 to pin down both sides. I'll subscribe a throwaway listener to `RULES_CHANGED` on the main thread and count the deliveries with an interlocked increment. Before toggling, I'll keep a reference to the current `RulesPageFilterList`. After the backend shows the rule disabled, I'll wait until the list is a different instance that holds "g1" disabled. A reference check is the plainest sign that a reload happened, as opposed to an in-place edit of the row. I'll then assert the count lies between 1 and 2. At least one report must come back from the switch's save. I allow one earlier report because the rule is seeded just before the subscription and its report might land after it. A runaway reload loop would push the count well past 2. The listener has to be unsubscribed in the `finally` block alongside `Drop("g1")`, or it leaks into later tests.

For G3, the wizard needs a real creation test. I'll push `AdvanceRuleWizardPage` from the home page, the way the scene sheet's "create rule" entry does. Adding a check or an action follows the same route each time: the "add" row, then the category page, then the sub-category page, then the value pickers page. So I'll write a small helper that walks that route and returns the pickers view model. It waits until the sub-category collection actually offers the item, since that list probably fills in asynchronously. A second helper taps a parameter's value by finding the span in `DisplayText` whose binding context is the matching `Param`, then running its tap command. That mimics what a user does, rather than setting properties the tap would otherwise set.

The time check is `time_is`. Tapping "hour" should show the time picker. I'll set 21:15 and save. The action is `set_mode` under "gateway". Its value comes from a popup list, so I must queue the answer, the display text for mode "away", before the tap. Then I wait for `IsSaveEnabled`. After naming the rule and saving, I'll assert several things about the stored rule: its type is "advanced", its checks sort to `time_is/hour/21` and `time_is/minute/15`, and its first action carries `set_mode` with mode away. Cleanup drops any rule named "Evening away" by id, so a partial failure leaves nothing behind.

For H2 on/off, I'll go through the devices tab to the plug's schedules. I'll wait for the list and pick its last row, the "add" entry. On the details view model I'll set the name, 19:45, Tuesday and Thursday, and switch on, then save. The test should wait for the rule to reach the backend, for the page to return to `ScheduleListPage`, and for the new name to appear in the list.

The H2 assertions should check the rule's type is "scheduler". The action should be `sendActionCmd` to device 000d6f0000000005, cluster 0006, cmd 01. The TIME checks should sort to `0004/19`, `0005/45` and `0007/[2,4]`, which suggests the days are stored as numbers with Tuesday as 2. Like the wizard test, cleanup drops rules by name in a `finally` block.